The rbYear2 property setter is harder to read than it needs to be. It stores the handler in a temporary delegate and casts the backing field to RadioButton before subscribing and unsubscribing. The goal is a setter that reads plainly and behaves exactly as it does now.

Today the setter builds a local EventHandler from this.rbYear2_CheckedChanged. It detaches that handler from the old _rbYear2 when the field is not null, stores the new value, and attaches the handler when the new value is not null. Both calls cast _rbYear2 to RadioButton. Elsewhere the field is probably already typed as RadioButton, so the casts add noise without adding anything. That still needs a quick check, because if the field turns out to be typed more loosely, dropping the cast would stop it compiling. The temporary exists only so one delegate instance is shared, but removal does not depend on that. The comments already say delegates compare equal when their target and method match.

I will subscribe and unsubscribe with this.rbYear2_CheckedChanged directly and drop both the local and the casts. The null checks and the order stay as they are: unhook the old control, assign, then hook the new one. A test should swap in a second button and confirm that toggling the old one no longer raises the handler while the new one does. It should also assign null and confirm that nothing throws and nothing fires.